The DataType class in Valmebex.Data has misleading internal names. The backing field for the enum value is spelled as if it held a date type, not a data type. In GetDescription, the variable that holds the localized text is called "key" even though it holds the description that gets returned. Please clean up these names so the code reads correctly, with no change in behavior.

DataType wraps a DataTypeEnum in a private field named m_DateTypeEnum. The constructor sets that field, and the Value property and the implicit conversion to DataTypeEnum read it. "Date" is a typo for "Data", and in a data-typing class it invites confusion with an actual date type. In GetDescription, the string returned by Language.ResourceManager.GetString for "sDatatype_{value}" is stored in a local named key. The key is really the formatted resource name, and the variable holds the resolved description, which is returned when it is non-empty. When it is empty, the method returns the uppercased enum name in angle brackets, such as "<UNKNOWN>".

I'll rename the field to m_DataTypeEnum and the local to description, and leave all logic alone. The field is private, and its uses are the constructor, the Value getter and setter, and the implicit operator, so all of those must change together. Nothing outside the class can reference it, except possibly reflection, which I probably don't need to worry about but could quickly search for. The resource-key format string and the fallback path stay exactly as they are. No new test is strictly needed. Existing tests covering Description, including the "<UNKNOWN>" fallback and round-trip conversion, should still pass unchanged.